When the login history is filtered to our own company, the list shows wrong results or fails to load. The company filter should match the current own company by its ID, so users see only the sessions of their own company's logins.

When GV.gv.OwnCompanyID is not -1, the owner filter restricts n.ima_user to logins whose COMPANY_ID is in a subquery on {1}.company with id={2}. Placeholder {2} is filled from GV.gv.OwnComapny_DbName, which by its name probably holds a database name string rather than a numeric key. Comparing the numeric id column against that gives no matching rows, or likely an SQL error if the name is not a valid identifier or number. The guard already checks OwnCompanyID, so the value the query wants is plainly that same ID.

The fix is to pass GV.gv.OwnCompanyID as the {2} argument and leave the rest of the format string alone. The -1 guard means the subquery is only built with a real ID, and an integer formats directly with no quoting. A test should set OwnCompanyID to a known company and check that only non-hidden, non-actual sessions of that company's logins appear.